In the subnet calculator, changing the subnet mask gives a wrong broadcast address and a wrong valid host range, because the result is based on the block mask. Entering a partial address such as "10.1." also produces results instead of leaving them blank. Results should follow the chosen subnet mask and appear only for a complete address.

The results routine clears lblNetworkAddressValue and lblValidHostRangeValue. It then gives up only when tbAddressBlock is blank. Anything else, such as a half-typed "10.1.", goes on through the conversions. Further down, subnetMask is read from ddlCIDRMask, which is the block mask. Its inverse drives the host range, even though the comment says the network address uses ddlMaskBits. So after I pick 255.255.255.192, the broadcast and host range probably come out from the wider block mask, not the /26 subnet. I will make the guard call Validation.ValidSubnetAddress on the trimmed text, so every malformed input stops early. Checking only for an empty box would miss it. I will also read the mask from ddlSubnetMask and fix the comment to match.

The existing test needs stronger checks. With 10.1.2.0 and 255.255.255.192 it should assert a broadcast of 10.1.2.63 and a host range of 10.1.2.1 - 10.1.2.62. Then it should set the address box to "10.1." and pick 255.255.255.0. ddlMaskBits should still update to 24, and the network address label should stay empty.